The project no longer builds against the current physical-quantities component. The result entity and its sibling input entities still tag their properties with the old quantity-type names, such as Pressure, Percentage, VolumeFlow, WaterContent and AirVelocity. The component now spells its quantity types differently, in upper case with some concepts renamed. These entities need to compile again and keep the same meaning for every property, so that unit lookup and conversion still give the right units for airflow, humidity, pressure, velocity and the rest. The result class should also stop importing a component namespace it does not need.

Right now every PhysicalQuantity property on the result entity carries a PhysicalQuantity attribute that names a member of PhysicalQuantityType using the old spelling: Pressure, Length, Percentage, Weight, VolumeFlow, WaterContent, Enthalpy, MassFlow, Temperature, AirVelocity and Power. The file also imports FENLANIX.Component.PhysicalQuantities.Extensions. The component's enum now has upper-case members, and some quantities have new names, so these attributes probably no longer resolve. The sibling input entities and the calculation code have the same problem, and they are being moved to the same vocabulary.

Most of the renames are one to one: Pressure becomes PRESSURE, Length becomes LENGTH, Weight becomes WEIGHT, Enthalpy becomes ENTHALPY, MassFlow becomes MASSFLOW, Temperature becomes TEMPERATURE and Power becomes POWER. The others need a decision about meaning. VolumeFlow, used for the actual and corrected airflows on both sides, maps to AIRFLOW, which is what the input entities and the calculation's airFlowUnit now use. AirVelocity, used for the face velocities, maps to SPEED, matching the velocityUnit lookup in the calculation. Percentage covers the efficiency ratios, EN308 temperature efficiency, energy efficiency and the outlet relative humidities, and it maps to PERCENT. The input side's RelativeHumidity also moves to PERCENT, so relative humidity stays consistent across input and result.

The one I want to be careful with is WaterContent. It tags moisture content at inlet and outlet, which is a mass ratio and not a relative humidity. I am mapping it to HUMIDITY because PERCENT is already used for relative humidity and there is no closer name. Before I rely on that, I still need to check in the component that HUMIDITY's standard units really describe absolute moisture content. If they don't, every water-content value would be labelled and converted wrongly without any error. HeightAboveSeaLevel keeps LENGTH, even though the calculation now asks for the height unit through ALTITUDE. That mismatch should get a look to make sure both give the same unit in the SI and imperial systems. Condensation, given in l/h, stays a mass flow as before.

I am doing a straight rename and not adding a compatibility layer or keeping the old names as aliases. The attribute values are compile-time constants. The whole solution is already moving to the new enum, and a shim would only hide places that were missed. For the Extensions import, nothing in this class probably uses it any more, or the namespace has gone. I'm dropping it, and the build will show whether anything still needed it.

Other parts of the solution have to follow: the input entities, both the double-based and the PhysicalQuantity-based ones, and the calculation that requests standard units. That calculation also picks up renamed namespaces for the exceptions and the psychrometric library. Any other code that switches on PhysicalQuantityType, or reads these attributes through reflection to choose units for display or export, needs a search for leftover old names. The same goes for serialized data or configuration that stores the enum as text.

A test should walk the result and input entity types by reflection and assert the exact PhysicalQuantityType on each tagged property. That covers airflows as AIRFLOW, face velocities as SPEED, relative humidities and efficiencies as PERCENT, and water contents as HUMIDITY, so a later mix-up in the mapping is caught. A second check should resolve the standard unit for each of those types in both unit systems and compare it with what the report expects, especially for HUMIDITY and for height.